In the LuaFramework web request code, the local buffer that merges existing body bytes with the upload handler's data is named `combinByte`, which is misspelled and unclear. It should get a correctly spelled, descriptive name so the merge logic is easier to read and maintain, with behavior unchanged.

When the request's `uploadHandler` is set, is not `_formUploadHandler`, and carries non-empty `data`, the code either concatenates that data onto the existing byte array `b` or just takes it as `b`. For the concatenation it allocates a temporary array of length `b.Length + webRequest.uploadHandler.data.Length`, copies both pieces in with `System.Buffer.BlockCopy`, and assigns it back to `b`. The only problem is that temporary's name, `combinByte`, which is misspelled and singular even though it holds a whole array.

I am renaming it to `combinedBytes` and touching nothing else. The allocation size, the copy offsets, and the reassignment to `b` all stay the same, and so do the Chinese comments. The variable is local to this block, so nothing else in the file or project refers to it and no other edits are needed. Since behavior is identical, a test only needs to confirm that the merged body still equals the original `b` followed by the handler's data.